When an adventurer dies in battle, the battle handler drops him from the game's character roster as a side effect of recording the death. Fallen adventurers should only be kept for the results scroll. The battle code should not change the roster, so the roster stays the job of whatever code owns it.

Right now RecordFallenAdventurer in BattleHandler does two things. It adds a DeadAdventurerData entry with the adventurer's name and the killer's name to QuestResults. It also calls GameManager.Instance.RPGCharacterRoster.Remove on the adventurer's RPGCharacterData. Its doc comment says the removal is so he never comes to the smithy again. That ties the battle loop to the global roster, and any test of auto-battle that checks the removal has to seed the roster first. I'm dropping the removal and cutting the comment down to its first clause. I'm not moving the removal somewhere else inside BattleHandler, because the point is that battles only report deaths. Whoever handles the roster, probably whatever reads QuestResults, still needs a look so that dead adventurers are dealt with there.

The test RunAutoBattleCarriesHealthOverAndStopsAtTheFirstLostBattle currently adds the hero's data to the roster and then asserts it is gone. Both of those go, and the test just calls Hero(...) without keeping a handle. The assertions that still matter are the ones already there. The battle at index 1 is lost through DidActiveAdventurerLose. There is exactly one DeadAdventurerData entry, naming Hero and Troll.